Several local variables in the method start-parameter code have misleading or cryptic names. One holds an on/off value but is called a channel number. Others are called `sic`, `smcModule` and `memaCfg` when they hold instrument or module configurations. Others are named `return_state`, `EMessage`, `addErrorMessage` or `eventLog` when they hold a return state, a log message or a solution parameter list. Readers get misled about what the values mean. Rename these locals so each name says what it holds and follows normal C# casing. Behaviour must not change.

In the start-parameter method, the gradient branch casts `GradientPump.Active` through `Convert.ToInt32` to `OnOff`. It stores the result in a variable called `channelNumber` and passes it to `SetGradientStartParams`. That name suggests an index, but the value is only an on/off flag, so I'll call it `gradientOnOff`. The same method fetches the main instrument's configuration into `sic` and each extension module's configuration into `smcModule`. Both then go to `SetStaticModulesStartParameters` along with the shared `offsets` passed by ref. These become `instrumentConfiguration` and `moduleConfiguration`. The call order stays as it is, main instrument first and then the modules, because the offsets depend on that order.

The same naming problems show up in neighbouring files, and they should be cleaned up together. The pump-count loop has `memaCfg`, which becomes `extensionModuleConfiguration`. The gradient-membership check iterates `allObjects`/`mObj`, which become `gradientPumps`/`pump`. In the pump-on path, `return_state` becomes `returnState`; it also appears in the `Debug.LogError` interpolation, so that reference has to move too. The log-building blocks pass an empty `GetParamList` result into `GetErrorMessage` as its last argument, under names like `addErrorMessage` and `eventLog`. Since that argument is a solution parameter list, I'll call it `solutionParamList`. `EMessage` becomes `logMessage`, including where it feeds `RaiseLogError` and the failure-only `Debug.LogError`. Further files probably have similar leftovers, and those still need a look.

I'm renaming locals only and leaving signatures, types and expressions untouched. That keeps the risk to missed references, and the compiler will catch those. The one thing to watch is interpolated strings: the label text such as `result=` must stay the same, with only the variable inside the braces changing. Existing tests should pass unchanged. If any test checks the exact logged failure message, it should still see the same text.